The box-roll test is slow, statistical and loose. It draws hundreds of rolls straight from the item controller and checks weight ratios within a wide band. Then, for the real button press, it only asks that one or two items reach the bag, and that something lands in the field when the bag is full. A regression could change how many items a simple box gives, or where its items come from, and still pass. The test should instead pin down what a player actually gets from pressing the box button, both with room in the bag and with a full bag.

Right now the test loops 600 times over `GetItemsForBoxSpawn` for the simple, expensive and rare box types. It checks lengths, an 800 price budget for expensive boxes, allowed first items, and a dear-to-cheap ratio between 1.5 and 2.6. It also checks the fixed task boxes. Only after all that does it press `BoxButton`. There it accepts a bag count anywhere from 1 to 2, and after filling the bag with Pointers it asks only that the field is non-empty and that each item in it sits at the box. The loop mostly re-tests internal roll tables through a side door, and the ratio check is a sampling bound that can flake. The part a player sees, the button, is checked the most loosely.

I want the test to be about the button. After `click BoxButton` and a short wait, I collect the non-null items from `Bag.slots` and expect exactly two. Each must belong to the controller's simple-box item set, which is `simpleBoxItems` on `UseableItemController.Instance`. The Pointer must not be among them, because it gets swapped for a Beacon or a Lighter. The summed `BuyAbleItem` prices must stay at or below 350. I'll note in a comment why this bound is above the simple budget of 300: that budget holds before the swap, and the swap adds at most 100. The 350 figure is tighter than 300 plus 100, so I still need to check it against the actual prices of the swap candidates. This is the one bound most likely to need adjusting.

For the full-bag half, I keep the fill loop with `SetItemToSlot` and the second click as they are. I tighten the non-empty check to exactly two items in the field, each sitting at the ROLL top-object place's position in x and y. This ties the drop count to the same two items the bag would have received, so a box that silently spawns one item, or three, now fails.

I'm dropping the expensive, rare and task-box assertions and the weight ratio from this test rather than moving them. They describe roll tables rather than the button. The statistical one is the flaky part I want gone. The new name should say what the test covers: two simple-box items from the button, and a full bag dropping them at the box. The exact count of two only holds if the world's setup makes the simple roll yield two. That is worth confirming before I rely on it.